In DataModelHelperResources, the Error_PDFAVersion13 and Error_PDFVersion13_14_JPEG2K messages have opaque placeholder types instead of text. Callers that want to show or format these PDF version errors cannot use them as strings. They should be plain string resources, like the other message values callers use.

Today DataModelHelperResources gives Error_PDFAVersion13 and Error_PDFVersion13_14_JPEG2K the types D__DataModelHelperResources__Error_PDFAVersion13 and D__DataModelHelperResources__Error_PDFVersion13_14_JPEG2K. What those types are for is unclear, and nothing in this class says they hold text. Any caller that concatenates these errors, formats them, or assigns them to a string message field needs them to be strings. I am changing both to public static string with get and set and keeping their names as they are. Other classes are getting the same treatment: ErrorCode becomes int and UserIdentity becomes string.

ColorModeBlackAndWhite keeps its current opaque type. I don't yet know it is used as text, so I won't guess. The callers of the two PDF error properties still need checking to confirm they treat the values as strings. A test should read each property back as a string and confirm it compiles where a string is expected, for example when passed to string.Format.